Several identifiers in the game code are misspelled. Among them are the receive-serial event window factory and its type constant ("Recieve"), the publisher's award-winning condition fields ("winnig"), the app-wide popup queue ("popUpMessasge"), and others such as the high-score, dreaming-recover, font-size, scale-padding and z-sort names. These typos make the code harder to search, read and extend, and they invite new code that copies the wrong spelling. All of these names should be spelled correctly everywhere, and game behaviour should stay exactly the same.

In this file, CreateRecieveSerial builds the window that prints an episode. It calls PubWindow with TYPE_RECIEVE_SERIAL, runs the point judgment and pushes the new rank onto comic.rankHistory. CreateAwardRace chooses between pub.winnigTerm_/winnigTermStr_ and the nominat fields, depending on nominationFlag_. The reset code assigns ap_.popUpMessasge a fresh Vector. None of this is wrong at runtime. The names are simply misspelled, and the problem is that the misspellings are shared across files. The publisher class declares the winnig fields, the data setup initialises them, the serial-event loop passes winnigOKMove_/winnigNGMove_ into MoveAnalysis, and AppData declares popUpMessasge and uses it in AddPopup.

I am doing a pure rename rather than adding aliases or wrappers under the correct names. Keeping both spellings would preserve the confusion. Because these are public fields and static members inside one project, the compiler finds every stale reference. So I rename the declarations (Receive, winning, popUpMessage, and TYPE_RECEIVE_SERIAL wherever it is defined) and fix every use in the same pass. That covers the form that draws the first queued popup, the hospital discharge popup, the ranking and shop-list popups, the award judging loop and the publisher data initialisers. The other misspellings get the same treatment. I leave nominat* as it is, because it is a consistent abbreviation rather than a typo.

One thing still needs a look: any string-based lookup or save data keyed on the old names, since the compiler would not catch it. As far as I can tell these are plain fields, so serialisation probably does not depend on them. A clean build is the main check. A regression test should confirm that a printed episode still adds its rank to rankHistory, that the award race still reads the winning terms when nominationFlag_ is 0, and that popups are still queued and drawn.